On the front end, the card management, mail box and heroes side buttons do nothing when tapped. Players can't reach those screens from the menu, and tests have to call the screens' open methods directly. Tapping each side button should open its screen, with heroes going to the first hero's upgrade screen.

The setup code already loops over the card shop, special offer, calendar login, guild wars and daily quests side buttons. It gives each one a Button only if it lacks one, and attaches no listener. cardManagementButton, mailBoxSideButton and heroesSideButton are not in that loop, so they get no Button and no onClick at all. I add a Button to each and wire its onClick: CardManagement.Instance.Open, MailBoxUI.Instance.Open, and TavernUI.Instance.OpenUpgradeScreen. The tavern call takes no argument here, so I need to check that a parameterless overload exists or add one that opens the first archetype. I call AddComponent directly instead of using the guarded pattern. That assumes these objects have no Button yet, so it still needs a look in the scene.

The tests are the other part of the work. ShopScreenTests, VisualScreenTests, MetaScreenTests and QuestFromStartTests open these screens by calling Open or OpenUpgradeScreen on the screen objects. They should instead invoke the side button's onClick, so that each test pins down the wiring itself: the mail box list fills in, the card management screen reaches its store and edit-deck buttons, and the first hero's ability tile appears.